When a call on a monitored line ends, the app saves the journal entry and the last-calls list, but the user never sees how long the call lasted unless they go and open the journal. Users want an option in the settings that, when turned on, shows a short popup at hangup with the call's monitor text and its duration in hours, minutes and seconds. It should appear only for calls the app actually tracked and recorded, and it should not change anything else about the hangup handling.

In the call-state handler today, Connected and Disconnected do their work inline. Connected looks up the matching entry in LastCalls by IntCallID, marks it connected, runs item.WorkOptions(False, True) and starts the journal. Disconnected removes the line from lineCalls, stops the journal, saves the last calls and, if the config asks, hides frmAnruf. There is nowhere to show anything to the user once the call is finished, and the duration only becomes final after StopJournal has run.

I am moving each branch into its own small method, CallConnected and CallEnded, so the Select stays readable and the hangup path has room for more. CallEnded keeps the existing order exactly: stop journal, save, optionally hide the dial help. Only after that does it look the call up in LastCalls again and, if showDurationAfterCall is set, show an AlertControl1 alert with LanguageStrings.Duration as the caption and the monitor text plus the duration formatted hh:mm:ss, tagged with the item. Putting the popup after StopJournal matters, because that is probably where the duration gets filled in. The lookup can come back empty, for example for a call that never made it into LastCalls, so the alert is guarded by a null check. The Connected branch now calls the helper only when the item is not Nothing, which does what the early Return did before.

Other pieces go with this: a show-duration check box in the settings whose CheckedChanged sets showDurationAfterCall, the Duration string resource, and an AlertControl1 on the form. A test should pin down that a disconnect with the option on shows the duration after the journal has stopped, and that nothing is shown when the option is off or no LastCalls entry matches.